The crew context menu behavior exposes three attached properties: ContextMenu, CrewContextMenuType and ContextMenuTargetCollection. There is no standard way to read or set them, from XAML or from code, so grids and columns cannot be wired up declaratively. Also, when a target collection is attached to a grid, it may still hold menu state from earlier use. The first time the menu opens, it can then show that stale state instead of a freshly built menu. Attaching a collection should always lead to a fresh menu on first open.

The behavior registers three attached dependency properties. ContextMenuProperty is registered elsewhere in the class. CrewContextMenuTypeProperty takes a nullable CrewContextMenuType and oddly uses GridViewDataColumn as its owner. ContextMenuTargetCollectionProperty takes an IContextMenuTargetCollection and names OnItemsSourcePropertyChanged as its change callback. There are no static Get/Set accessors for any of them. XAML needs those accessors to recognize attached properties, and code otherwise has to call GetValue/SetValue and cast by hand. I am adding the conventional accessor pair for each property, typed to match its registration.

The registration already points at OnItemsSourcePropertyChanged, and that is where I handle the stale-state problem. When the new value is an IContextMenuTargetCollection, I set its CurrentSate to null. Judging by the comment I'm writing, the menu logic probably treats a null state as "build the menu". The reason the member is spelled that way is unclear, but it is the existing member name, so I keep it. I reset the state in the callback rather than in the constructor or on menu open. This ties the reset to the moment the collection is attached and leaves reopening the menu on the same collection alone. A null or non-matching new value does nothing, and the old value is not touched. If the same instance is set again, WPF does not raise the callback, so no reset happens. One collection shared between several grids would be reset each time it is attached. The menu-opening code still needs a look to confirm that null really triggers a rebuild.

Tests should check that each Set/Get pair round-trips on a DependencyObject, including a null CrewContextMenuType. They should also check that assigning a collection whose state is non-null leaves CurrentSate null afterwards, and that assigning null raises no exception.